The corbel designer form's default input values (width, projection, depth, bearing length, cover, fc, fy, bar sizes, Vu, Nuc) are written out twice, once for the form's initial load and once for the Reset button. The two copies can drift apart. Startup and Reset should always restore exactly the same defaults, kept in one place.

Right now Form1_Load assigns eleven text boxes their starting values ("400", "250", "400", "200", "40", "30", "420", "16", "10", "300", "50"). btnReset_Click repeats the same assignments, and its comment openly says they are "the same defaults as Form1_Load". That only holds while both copies match. The next person who changes a default in one place leaves Reset and startup disagreeing. I'll move the assignments into one private helper that both handlers call. Load calls it before attaching the TextChanged handlers, so no recalculation fires there. Reset calls it after they're attached, so each assignment still recalculates through Input_TextChanged as before, and the status bar message stays in the Reset handler only. I considered a table of name/value pairs, but plain assignments in one method are simpler and keep the order the recalculations run in today.

A test should check that after editing inputs and clicking Reset, every box holds the same value it had right after the form loaded.